On Linux/Mono (libgdiplus), exporting a page to an image draws gradient fills and line-end caps wrongly. A left-to-right gradient on an ellipse should blend once from the start colour to the end colour across the shape. Custom caps such as round or diamond ends should visibly stand out past the line's width. Under libgdiplus neither looks right, so bitmap exports differ from what users see on Windows. Exported images should match the document on both platforms, and a test should pin this down so it does not regress.

Today the fill code builds the brush for FillType.Gradient and uses it as is. Shape coordinates go through the Graphics page unit, here millimetres, so the ellipse comes out at the right size. libgdiplus does not apply that page unit to a gradient brush, though. The brush's colour run is therefore laid out in a different scale from the shape it fills, and the blend no longer spans the ellipse once from edge to edge. The cap code has the same kind of platform quirk. It builds a CustomLineCap from the cap path used as the fill path, with no stroke path, and libgdiplus draws no fill path of a cap. The round and diamond ends simply go missing.

For the gradient, I scale the brush only when running on libgdiplus. The scale is the device pixels per graphics unit, which the existing PixelsPerGraphicsUnit(true) gives me. I put this in a helper on the graphics wrapper that handles both LinearGradientBrush and PathGradientBrush and leaves every other brush alone. I call it once, right after the brush is chosen, so each gradient type is covered. I keep the scaling out of the individual gradient cases because that would spread the libgdiplus check across them. On Windows nothing changes. For the caps, I pass the path as the stroke path instead. That draws the outline of the cap on both back ends, though it is probably worth checking that the other cap styles still look right on Windows.

The test exports a 100×60 mm page at 96 dpi with a wide gradient ellipse and a 1 mm line that has a round cap at one end and a diamond at the other. Along the ellipse's midline I sample the colour: orange at the left, a roughly half-way red value at the centre, navy at the right. The half-way centre is what shows the gradient runs across the shape exactly once. I also sample 1 mm above each end of the line. That point lies outside the plain 0.5 mm half-width, so dark pixels there prove each cap is drawn.